The DMOZ check gives wrong or misleading results. The checked domain goes into the query URL raw, so a domain with characters such as & or ? breaks the query, and the same raw value goes into the follow-up requests that page through the catalog. When the results page has fewer than three h3 headings, the check throws, and the result comes back looking valid even though parsing failed. The check should encode the domain in every request, read whatever counts are present, and mark the result invalid whenever the check fails.

Right now the DMOZ check cleans the link with ClearLink.Clear and formats it straight into _dmoz_query. CheckSiteInCatalog does the same with _dmoz_next_query for each further page of 20 results. A domain holding reserved characters therefore changes the query string itself. Parsing reads the h3 headings by index 1 and 2. With fewer than three headings, the indexer throws, and the empty catch swallows the exception. So a page with only two headings keeps the categories count but loses the sites count. The result also keeps whatever ISVALID it had before, so a failed check is indistinguishable from a good one.

I want to wrap the domain in Uri.EscapeDataString in both query builders. Only the URL gets the encoded form. ParseDmozContent and the catalog match keep the plain domain, because that is what gets compared against the page. For the headings, ElementAtOrDefault lets each count be set on its own: a missing heading simply leaves its count untouched, and the null checks already present do the rest. I also want the catch to set ISVALID to false. Int32.Parse on odd text, or a failed page fetch, should no longer pass as valid.

The same raw-URL problem exists in the social modules, Bing and Serpstat, so they get the same encoding; Social modules that lack it need a using System. In Bing and Serpstat, the two parameter branches are currently else-if, so a second requested metric is skipped. I'm making both of them independent. Tests should cover a domain with & and ? being encoded, a two-heading page yielding the categories count but no sites count, and a parse exception producing ISVALID false.